On the plans and licenses page, a plan card shows its features/description block only when the plan has both features and a description. A plan with just one of them shows nothing. The block should appear whenever either is present, so the details are not hidden.

In the shared renderer, the condition that opens the "flex-grow-1 mb-2" div joins the two emptiness checks, on plan.Features and plan.Description, with &&. So a plan with only a description, or only features, skips the whole block. The fix is to change that && to ||, so the div opens when at least one value is non-empty. Inside the block, each part probably still needs its own guard so an empty one isn't rendered. I need to check that, because otherwise an empty element or stray whitespace could appear.

The current tests lock in the old behaviour. One counts ".cb-pricing-description" elements and another expects none. I'll replace them with content checks. One checks that the fifth card's text contains "The essentials.". The other checks that the second card's InnerHtml contains "<b>x</b>", which pins down that the description is rendered as raw markup when only some fields are filled in.